Three table-screen problems need fixing. A room update whose member list does not include the local player throws a NullReferenceException; it should instead leave the play button hidden. When a player sends a second chat message while the first bubble is still up, the new bubble disappears early, on the first message's timer, instead of staying for its full time. After a concealed kong hides a meld's faces, a later redraw of that seat's melds (for example after reconnecting) can leave faces blank that should be visible. Each of these makes the table look broken or stops it working.

In LpmjTable.doRoomUpdate, GetMasterRoomMember returns null when the local user is not in the member list, and the next line reads bReady from that result to decide whether mPlayButton is active. That line is what throws. The fix is to show the button only when a master member exists and is not ready. Returning early would also skip the throw, but the per-player display updates come before that point anyway, and a null member should clearly mean no play button. The doc comment on the method should say this. The test pushes a cmd 9 room update that lists only chair 1, then asserts that no log line starts with NullReferenceException and that UITableRule/mPlayButton is not found.

In LpmjPlayer.HandleChatMsgEvent, the old bubble is hidden and WaitTime(2.5f) is started again for every message, but earlier coroutines are never stopped. When a first message's timer runs out, it hides the second bubble. I will keep the running coroutine in a field, stop it if it is set, and then start the new one. The comment there already admits the early hide, so it needs rewording. The test sends bob's message, waits 1.5s, and sends it again. At 2.7s the bubble must still be up, which is past the first timer and before the second. After another 1.5s it must be gone.

For melds, LpmjCardGroupCard.UpdateDisplay hides mValueImage when the ID is 0 but never turns it back on for a real card. Today LpmjCardGroup switches it on in its loop before picking the result or normal path. I would rather UpdateDisplay itself show the face for any non-zero ID, so that any caller gets a consistent card and the loop no longer has to do it. I suspect some path reaches a card without that loop re-enabling it, which would explain the blank faces. That still needs a look, as does whether UpdateResultDisplay needs the same handling.

The meld test extends the concealed-kong case. After the kong, it sends a cmd 8 in-game status whose player at chair 1 has a single group of 18s. It then asserts that CardGroup0/Card0/Value shows sprite Lpmj/font_small/font_1_2, so a previously hidden face must come back.